The store's item list carries a display name per item that nothing appears to use, and the list is public although only the store needs it. The two menu test classes also duplicate the same setup helpers. Trim this down without changing store behaviour.

Store.StoreItems lazily builds a list of StoreItem entries: one per character with a non-empty ProductId, priced at DefaultLevel minus 0.01, plus the energy refill at 0.99. Each entry also carries a Name (the character's name or "Energy Refill") that is probably never read. I drop the Name field and the constructor argument, make StoreItems non-public, and leave the ids and prices unchanged. Removing the property outright is not an option, because the store itself still uses it. I still need to search for other readers of StoreItem.Name or Store.StoreItems, since any outside caller would stop compiling.

The ReturningPlayer, Shows and Saved helpers are copied between MenuJobsTests and MenuJobs2Tests, and the two ReturningPlayer copies have drifted: one sets is_tutorial_race_played and the other sets energy and gems. I move a single version that does all of this into StartRunner, taking energy and gems as parameters. The existing store and challenge tests should pass unchanged, which confirms that product ids and saved energy still behave the same.